Several test classes each carry their own reflection snippet to read FlexibleFormzDisplay's private _errorOutputs list. If that field is renamed or changes type, every copy breaks separately. The test suite should read a form part's gathered warnings and errors from one shared place.

In this test class, Errors uses reflection to pull the non-public instance field _errorOutputs from a FlexibleFormzDisplay, casts it to List<string>, and joins it with "|". The same reflection appears in other test classes: one returns the raw list, one returns an array. Some tests also borrow CommerceActionTests.Errors just to get at the list. SiteHost already serves as the shared test helper through OnPart, so I am giving it a public Errors that returns the List<string>. Each caller keeps its own shape, joined here, ToArray elsewhere, or used directly.

Returning the list rather than a joined string leaves room for callers that use Single() or a different separator. This class keeps its internal Errors with the same "|" join, so its callers don't change. The other classes need their copies swapped too. Once no Errors helper here uses reflection, the using for System.Reflection and possibly the one for System.Collections.Generic may become unused and should be checked. Existing assertions on joined error text should pass unchanged.